The test helper that runs the main form and answers its message boxes keeps a queue of scripted Yes/No answers that the tests no longer need. It is extra state that has to be cleared between tests and makes the helper harder to read. The helper should answer every Yes/No question with Yes and every other box with OK, still record each box's text, and say in its header comment that questions get Yes.

Right now TestProgram holds a shared Answers queue of DialogResult. When the box-answering loop finds a MessageBoxForm, it adds the caption and msgbox_text to Messages and reads msgbox_buttons. For YesNo it dequeues the next answer, or uses Yes when the queue is empty. Any other box gets OK. The cleanup routine clears Answers along with Messages. The queue only matters if some test fills it, and probably none does any more. Before I drop it I still need to search the test project for any use of Answers, because that would stop compiling.

The simplest form is a single assignment: Yes when the buttons are YesNo, OK otherwise. I'll also remove the field, its summary comment, and the Answers.Clear() call in cleanup. I'm not keeping the queue "just in case", because unused shared state between tests is exactly what invites leaks from one test into the next. Other button sets such as OKCancel or YesNoCancel still get OK, as they do today, so that stays as it is. The header comment should say that questions are answered Yes, so a test writer knows what to expect. A test should check that a question from the form ends up in Messages and that the program goes on as if Yes was chosen, and that a plain message box is still closed with OK.